Today the shop settings page saves the business profile even when a field on it is flagged as wrong, such as a bad email or website. Saving should instead be refused, and the status message should name every flagged field. That way a user never writes a profile the page itself says is invalid, and can see which boxes need fixing.

Right now SaveAsync takes the licensed name or the trimmed LegalName text and builds the profile from `saved` with the edits. It never asks the field boxes whether they are in a blocking state, so a field the page shows as wrong still goes into the written profile. Each box exposes Commit() with a Blocks result, so I can ask all eight (Name, LegalName, Phone, Email, Website, Address, City, Province) and collect the localised label of each one that blocks. If any block, I set Status from a new string key, ShopFieldsWrong, with the names joined by commas as the "fields" argument. I raise Edited so the page refreshes, then return BusinessConfigVerdict.NoChange before anything is built or written.

I check every box rather than stopping at the first, because then one message lists them all. The new resource key needs a text entry in the string resources, and that still needs a look. A test should set two boxes wrong and check that save returns NoChange, that nothing is persisted, and that the status names both fields. Another should check that a clean form still saves as before.